Installing an updated product other than the installer's own (for example As) currently writes a Windows uninstall entry for that product. The installer's uninstall only removes its own product, so those entries are misleading and never get cleaned up. Only the installer's own product should be listed.

Right now InstallProductList does two things whenever a product's DataIdShape matches Config.GetMainProgramDataShape for its ProductIdShape. It records the install target with Config.RegInstallTargetDir, and it writes an uninstall entry through WinCtrl.RegUninstallInfo. That happens for every product that ships a main program. Uninstaller.Uninstall only removes IxnerenDrive, though. So a product like As ends up with an entry under the Uninstall key that points at an uninstall that will not remove it, and the entry stays behind afterwards.

I will leave the target-dir registration unconditional, since other code probably reads it back for updates. The RegUninstallInfo call will sit behind a check for ProductShape.IxnerenDrive. I would rather do that than extend the uninstaller to handle every product, which is a much bigger change. The doc comment needs updating to say this. The existing As update test should assert that the As key under the Uninstall key is absent, while ReadInstallTargetDir still returns the install directory.